The same "call succeeded" outcome from the MGAS client's result enum is compared under many different names across the game's API callbacks (EM_SUCC, OK, Success, HTTP_OK, SUCESS, S_OK and others). I want every callback to check one consistent success name so they agree and stay maintainable.

In this manager, ApiTimeBonusCallback and ApiEventApplicantCallback test the result against RESULT.EM_SUCC. The file imports MGASClient with a plain using directive and refers to the bare RESULT type. Other callbacks in the project use OK, Success, eSuccess, MGAS_RESULT_SUCCESS and similar names. One even uses the misspelling SUCESS, and QuestItem imports CALDERAClient for RESULT. The root issue is that nothing fixes one canonical success member, so each file drifted. I settle on RESULT.SUCCESS everywhere.

Here I keep the short RESULT form instead of spelling out MGASClient.RESULT at each check. That means switching the import to using static MGASClient, which probably fits MGASClient being a class that holds the nested RESULT enum. Then the bare name still resolves. PangSlotManager and QuestItem need the same import change. The enum definition has to expose SUCCESS, and other callers not covered here still need checking. A build is the real test: any remaining old member name will fail to compile. A callback given a success result should still parse its text.